When a user edits vital signs or other case details on the medical record form and saves, the server receives the case record exactly as it was loaded, so the edits are lost. Saving should persist what the user actually entered on the form.

Right now the save path builds a SimpleRequest and adds caseRecord under "caseRecord" untouched, next to GetCaseInfo(). The existing comment says form edits are not copied into it. The values the user edits live on this.medicalRecord: BodyTemperature, HeatRate, Weight, SystolicPressure, DiastolicPressure, MainSuit, CurrentMedicalHistory, Remark and Diagnose. None of them reach the object that gets sent, so SaveCaseRecord persists stale data.

I'll copy those fields onto caseRecord just before it is added to the request. I'm reusing the loaded record rather than building a fresh one so its identifiers and any untouched fields still go back. I'll guard with a null check because caseRecord may not have been loaded. HeatRate needs Convert.ToInt32 because heartRate is an int. How that converts an empty or fractional value still needs a look. A test should change each field on the form, save, and check that the request payload carries the new values.